Each test class in the UI test suite carries its own private copy of the same small SQL helper. It runs a statement against the program's database, or returns the first value of a SELECT. The copies go by different names (Q here, Sql in the contacts tests, Db in the quote tests) and differ slightly in wording. Readers have to check each copy to trust it, and a fix to one does not reach the others. The purchase order tests should use the suite's common way of doing this, with no change to what any test seeds or asserts.

The purchase order tests define a private shared function Q that takes SQL and a ParamArray of arguments. If the text does not start with "SELECT", it passes the text to Db.Execute with no connection and returns Nothing. Otherwise it runs Db.Query and returns the first cell of the first row, or Nothing when there are no rows. Setup uses it to seed contacts, categories and stock items. The tests use it to insert PO headers and parts, and to read values back for asserts such as [Next PO Number], [Inc Cost], [Posted], [Part Paid] and COUNT(*) on tbPOPart.

The contacts and stock tests hold almost the same function, as Sql and as Q. The quote tests have a variant called Db that returns the whole DataTable. That variant also shadows the program's Db module inside that class, which is probably why it calls Query and Execute unqualified. Having one helper per class, under several names, is the real problem. A shared pair is the natural answer: one helper that returns a first value, and one that returns rows. The first-value helper is what POTests needs, and it belongs in the shared test support as Value. I call that in place of Q in this file, in the same spots the contacts and stock tests switch to it. The quote tests move to the row-returning helper instead.

I considered keeping Q as a one-line alias for the shared Value, which would leave this file almost untouched. But that keeps a per-class name alive and invites the next file to add its own alias, so I drop Q and replace every call. I also considered using the row-returning helper everywhere and indexing Rows(0)(0). That would clutter every scalar assert here, and it would throw on an empty result where Q quietly gave Nothing.

The shared Value has to keep Q's exact behaviour, or these asserts change meaning. The prefix check is case-sensitive, so only uppercase "SELECT" reads back. Everything here is written that way, including the INSERTs in Setup and the tbPO inserts with dates and -1/0 flags. Q returns the raw boxed cell, so Assert.Equal(16D, ...), Assert.Equal(1D, ...) and Assert.Equal(10.8D, ...) compare a Decimal against an Object. Those pass only if the value is not converted on the way out. Assert.Equal("401,150", ...) relies on the same thing for strings. Calls wrapped in CInt and CBool depend on the no-rows case giving Nothing, which converts to 0 or False. The SUM on tbPayments passes SeldeBex.FrmPO.POIdNo as a positional argument, so the ParamArray must still reach the query as parameters in order.

Beyond this file, the same replacement goes into the contacts, stock and quote test classes. The shared helpers need to be reachable from every test class without qualification, as Q was. I still need to confirm where they live and that no class keeps a private member that shadows them, the way Db did in the quote tests.

No new test is needed, since the point is that nothing observable changes. The existing PO tests pin the behaviour down. They cover the numbered save with housekeeping and totals, stock rising once across repeated saves, lock and unlock toggling [Posted], and deletion restoring stock and emptying both tables. They also cover part payment and removal, blank lines, list filters, reopening stored totals, and the emailed note, printed flag, saved header layout and cancel-with-no-PO cases. If the suite still passes with Value in place of Q here, and the other classes switched too, the shared helper matches the copies it replaces.